Several path-handling methods in the archive node class use meaningless local names like `text` and `num`. The affected methods are the name extraction from a sub-path, `getExtension`, `getNameWithoutExt` and `getParent`. Reading them means working out what each variable holds before you can judge whether an index bound or substring is right. Sibling classes in the archive and resource packages have the same problem and are being tidied in step. The wanted outcome is that each local's name says what it holds, a separator position or dot position or the resulting name. Behaviour must stay exactly the same.

Right now `extractName` copies the sub-path into `text`. For a directory it drops the last character. It then takes everything after the last `CXFileArchNode.ARCHFILE_SEP`, but only when that separator is found and is not the final character. `getExtension` returns everything after the first '.' if the dot isn't last. `getNameWithoutExt` returns everything before the last '.', or an empty string when there is no dot at all. `getParent` keeps the separator, so it returns up to and including the last separator, or "". In each of these, `num` is a character position, and where `text` appears it is the value being built. The generic names hide that, which makes the bounds checks harder to audit.

My plan is a pure rename. `num` becomes `sepPos` or `dotPos` depending on what was searched for. `text` becomes `name`, `extension` or `nameWithoutExt`, matching what the method returns. The same scheme goes into the other archive and resource classes changing alongside, so one vocabulary runs through the packages. I'm not restructuring anything or sharing a helper, because these methods differ in subtle ways. One uses IndexOf and another LastIndexOf, one allows a trailing dot and another doesn't. Merging them would risk changing results. I'm also keeping the quirks as they are. `getExtension` takes everything after the first dot, so "a.tar.gz" gives "tar.gz". `getNameWithoutExt` gives "" for a name with no dot.

Tests should pin current behaviour before and after the rename. "a/b/" as a directory should give "b", and "a/b" should give a parent of "a/". "x.tar.gz" should have extension "tar.gz", and "x." should have an empty extension. A name with no dot should give "" from `getNameWithoutExt`. A sub-path without a separator should give an empty parent.